The upload, delete and logging task classes are hard to read and maintain because their shared base members have unclear short names: `fl_`, `ft_`, `fw_`, `fv_`, `bww`, and methods like `z()`, `aa()`, `ab()`, `c()`, `m()` and `p()`. Item fields like `bye` and `g` are just as unclear. Comments even cite these names to explain behaviour.

Every member should have a name that says what it holds or does. This lets someone reviewing `BulkUploadTask` or its siblings follow the bucket, configuration, cancellation, status and error handling without looking up each member. Behaviour must not change.

Today `BulkUploadTask` keeps its bucket in `fl_` and shares its client settings through `ft_`. It checks `bww` to leave early when cancelled, and calls `z()` before doing work. It reports outcomes through `aa(...)` and `ab(...)`, and stores the combined failure text in `fw_`. When bulk deletion is supported and there is more than one item, it adds a parameter with `c(...)`, sets a header from the body bytes with `m(...)` and sends the request through `p(request)`. Item names and version ids come from `obj.bye` and `obj.g`. None of these names says what it means. The comments in `ParseResponse` and the per-item loop have to name `fw_` and `ft_` to explain the code, so they are no clearer.

The fix is a straight rename on the shared base members and on `FileItem`. The bucket becomes `BucketName`, the configuration `ClientConfig`, the cancellation flag `isCancelled` and the error text `ErrorMessage`. The methods become `LogStatus`, `SetStatusAndLogInfo`, `SetStatusAndLogError`, `AddEmptyParameter`, `SetContentMd5Header` and `ProcessResponse`. On the item type, `bye` becomes `Name` and `g` becomes `Description`. In this class `Description` is used as the version id, which reads a little oddly. That is the item type's name for the field, though, and this class should follow it rather than invent its own alias.

I could leave the old members in place and add well-named properties or wrapper methods that forward to them. That is less disruptive, but it leaves two names for the same state. Both would show up in completion lists, and the unclear ones would keep appearing in new code. These members are shared by many task types, and sibling classes like `UploadRequest`, `FileUploadTask`, `ZipArchiveTask` and `ResultDownloadTask` use them the same way. So I rename the members outright and update every user in the same pass, rather than keeping both sets. The related names move in that pass too: `fm_` becomes `ObjectKey` and `fv_` becomes `ErrorCode`.

Nothing about behaviour may shift, so I check each branch as I go. The cancelled path still returns true before any logging. An empty item list still sets a status message and returns true without sending anything. The bulk route still needs `BulkDeleteSupported == true` and strictly more than one item, so a single item still goes one by one. The body is still encoded once, and those same bytes feed the header, the hash, the content length and the stream. In the fallback, each `HeadRequestTask` still receives this task's configuration object, now through `ClientConfig`, and the loop's outcome handling stays as it is. `ParseResponse` still concatenates every error node's message, counts failures and writes the formatted text before logging it as an error. The escaping around names and version ids stays untouched. The string-table lookups keep their indices.

Comments that mention the old names have to follow. The note about the per-item loop now says `ClientConfig`, and the note about three failures now says `ErrorMessage`. Otherwise the comments would point at members that no longer exist. Any other code that assigns `ft_` or reads `fw_`, `fv_`, `bye` or `g` on these types also needs updating. The compiler will find them, but I still need to check reflection, serialization or string-based lookups of these member names, if any exist.

Since this is a pure rename, the compiler is the first check. The behaviour is worth pinning with tests that outlast the rename. An empty item list should return true and send nothing. A single item should take the per-item route even when bulk deletion is supported. Two or more items should take the bulk route. Three error nodes in a response should make `ParseResponse` return false, with `ErrorMessage` holding all three messages and a count of 3. Keys or version ids with ampersands or angle brackets should produce well-formed request XML. A cancelled task should return true without logging.